The iterative solve inside a step does not restart from the step's own outlet temperature and split enthalpy on each pass. After a split, the next pass begins from the split point's values, so the iteration drifts. Each pass should start from the step's original values.

Today fluidOutletTemperature comes in from the caller and splitEnthalpy is read once from EmbeddedDataReader before the while (true) loop. Later in the loop, a split probably overwrites both with the split point's values. The next pass then keeps those overwritten values instead of the step's own, so each retry starts from a different state and the iteration count can climb toward the limit compared against ReadInt32(19700), where errorMessage is set.

I could stop the split from writing into these variables, but that means touching the split code and whatever later reads the results after the loop. The simpler fix is to keep the incoming outlet temperature in a local before the loop and restore both values at the top of every pass, re-reading splitEnthalpy from the same offset 19688 used at its declaration. The values reported after the loop are still the split's. A test should check that a step needing several passes starts each one from the same inputs and converges the same way it does when it needs only one pass.